The start-up tests for the main window only cover the case where there is no database: the window says "Desconectado", shows the orientations and keeps the tabs locked. Nothing checks what happens when the README's sample shop is present. That leaves several things untested: reading the shop's configuration, the warning about a missing till number, reconnecting once the server comes back, the timer's polling, and the Banco de Dados tab's test and save buttons. These tests should run against a real sample database so that regressions in start-up and configuration show up.

Right now the class's constructor only creates a fresh folder, and Dispose only clears the cached Form1. No server is involved, so the one start-up test can only assert the disconnected state. The two login tests never show Principal first, so they never prove that the window is usable after the dialog closes. I want each test to get its own ServidorSql, with the sample shop loaded for this machine, and to dispose it afterwards. ServidorSql's constructor is being split so a second database can be created on demand. CarregarLoja substitutes the machine name into the sample script, so the till row belongs to this terminal.

The main start-up test should show the window through ComJanelas and expect no message boxes. It should check what the shop's tables put on screen: "Conectado", the company line, the Bar and Cozinha groups, the orientations, the service-fee line, the till printer path, the print type, and an empty failure log. It should then reload Configuracao and check the values that were saved, such as NumCadCaixa "001" and the group print mode. Deleting tblCadastroCaixa before start-up should produce exactly the "not registered" message while still connecting.

Reconnection needs the server to stop and start. I stop it before Show, assert "Desconectado", start it again, and fire ConferirPedido_Tick by reflection. A small Tique helper keeps that readable. The same tick drives polling. I fire it four times with a short sleep in between and collect lblOperacao's text. I expect at least three distinct values, plus "Busca Sim" in lblWhere. The polling probably runs off the test thread, so to check the failure log I call Buscar_Itens_ComandaMesaPDV directly on this thread and assert txtFalhas stays empty.

Two pieces of shared plumbing affect these tests. ComJanelas treats any form it has not seen as a dialog to answer, and now that Principal is already open, it would count as one. So the seen set has to start with Application.OpenForms. Also, the login dialog's sair only disposes it. Under Mono that leaves the owner disabled, so it needs to Close first. The login tests should assert Principal.Enabled to pin that down. The wrong-password test should also confirm the connection label stays "Conectado".

For the Banco de Dados tab, testing the default database should give the success message. Testing a name that does not exist gives no message box at all, and I will assert just that. Saving is the heavier case. After logging in as support, I create a second database called Filial from the schema and insert till '7' for this machine. Then I point txtBancoLocal at it, tick the time limit and choose "Where". Saving should report success and persist Nome_Banco, Reiniciar_6_Horas as "s", and TipoBuscaWhereTempo.

Clicking the picture again leaves configuration mode. It should show "Desconectado" and lock the tabs, and the next tick should reconnect to Filial and read the till as "007". That last check relies on the app padding the number, and matches the "001" seen for the sample shop. Each test uses its own server and folder, so none of them can leak configuration into the next.